Every call to SelrivoDebugger.Instance.Log passes a bare -1 as its code, so the log gives no named category for a message. Callers across the service should pass a named, typed code, making log entries readable and easier to filter and search.

In StatisticsOperatation, the line that announces a report (type, lottery id, task id) passes the literal -1 to SelrivoDebugger.Instance.Log. The same magic number appears at every call site in the service: the exception handlers, the restart code, the token checks, the cover-process launcher and the result updater. Nothing at a call site says what -1 means, and the compiler does not check it. I want one shared named value that replaces it everywhere, so every site moves together. That value is ErrorCode.NotTreated, and it probably needs to be defined or confirmed along with a Log overload that accepts it. I will not invent finer categories yet, because that would change meaning rather than just naming it.

This site is a routine progress message, not an error. It still gets the same code, because it had the same -1 before. The message text and the surrounding status and audit calls stay as they are. Any remaining int-based callers need checking. A test should confirm that logging with ErrorCode.NotTreated produces the same output the -1 call did.